The menu-enabling code for the Edit menu keeps the top-level Edit menu in a local variable named `Medit`. The name is terse and unclear next to the project's other identifiers. A similar vague local, `Temp`, holds the node-data dialog in the derived-node form. Both make these routines harder to read and maintain. I want these locals renamed to descriptive names that say what they hold, as part of a wider naming tidy-up. Menu state, labels, dialog handling and every other behaviour should stay exactly as they are. This is a readability change only.

The routine takes `this.Menu.MenuItems[1]` into `Medit` and then sets items by fixed index. Index 0 gets `addFlow1.CanUndo` and index 1 gets `CanRedo`. Their labels are rewritten with `ActionName` of the undo or redo code, but only while the item is enabled. Indexes 3, 4 and 6 follow `HaveSelectedItems`. Index 5 depends on `Clipboard.ContainsData("AddFlow.XMLFormat")`, and index 8 on `HaveItem`. Nothing here is broken. The problem is that `Medit` is a cryptic name. Readers already have to cross-check these magic indexes against the comment that lists the submenu order, so an unclear variable name adds friction.

I'll rename it to `editMenu`, a plain camelCase local that says it is the Edit menu. A larger refactor is tempting: named fields for each menu item, or a lookup by text instead of by index. That would change how the menu is wired, and it would risk altering behaviour. One example is the comment noting that index 8 is assigned again later and the later value wins. I'll leave that structure, including the index order and the conditional label rewrite, exactly as it is. The only risk is missing an occurrence. Because it is a local, the compiler catches any stray `Medit`, so a build confirms the rename is complete.

The same tidy-up applies to the derived-node form. There the `NodeData` instance is called `Temp`, and I'll rename it to `dialog`. The `ShowDialog` check, the `SubmitTask` call and the reads of `TextBoxAuthor` and `textBoxComment` stay as they are. Other files in the project probably need the same treatment, and they still need a look. For testing, it is enough to check that the Edit menu enabling and the Undo/Redo labels behave as before for a few selection and clipboard states.